The period repository interface cannot name the current financial year or list a year's month periods. The financial statements engine needs both to compute balance-sheet and income-statement lines at each month end. The interface should expose these so callers and test doubles share one contract.

The period repository interface today offers `ReadPeriodsBordersForYear(short yearId)`, which returns the first and last day of a year as a tuple, plus other year lookups. Nothing on it gives the current year or the month starts. The new financial statements service depends on `IPeriodRepository`. In `Oblicz` it needs `ReadMonthPeriodsForFinancialYear(year.Id)` to size its per-line value arrays, one slot per month. The current year belongs on the same contract, so I am adding both to the interface rather than casting to the concrete repository. That also keeps the service testable with a fake.

The concrete repository implements the current year as the year pointed to by `companyData.CurrentYearId`. If that is missing, it falls back to the year containing `PostingDate`, or today's date when `PostingDate` is null. It can still return null when no year matches, and the doc comment should say so. The month list simply wraps `ReadFinancialPeriods(yearId).ToList()`. Any other implementers or mocks of the interface probably need these two members added, which I still need to check. Tests should cover:
- the fallback order;
- the null case;
- one entry per financial period for a year, in order.